Several helpers in CommonsFunc give wrong results. weightRound can return a key whose weight is zero. doTweenMovePath puts the object at the wrong start point when its parent is not at the origin. userShortGoldNum and the short-number helper pick the wrong K/M/B-style suffix, so 1000 does not read as "1.00a". setTextColor's default colour comes out as "##ff00ff". The angle-to-offset helper sends exact 0° and 180° the opposite way from nearby angles, and handles negative right angles differently from positive ones. All of these should behave consistently, because players see the numbers, colours and motion.

In weightRound the running total is stored per key, and the roll comes from CommonsFunc.Range(0, sumWeight). That range includes both ends, so the roll can equal sumWeight. No stored sum is then greater than the roll, and the code falls back to the first key. With weights never=0 and always=1, a roll of 1 returns "never", a key that should never be picked. Rolling from 0 to sumWeight - 1 keeps every roll inside some key's band, and a zero-weight key's band stays empty. I would rather fix the upper bound than add a special case to the fallback, because the fallback exists only because of the off-by-one. A total of zero still leaves Range(0, -1), which is only sound while the total is positive, so I will note that in the comment. An empty dictionary still throws at First().

doTweenMovePath sets the start point with transform.position, but it plays the path with DOLocalPath, which reads the points as local coordinates. The first frame then jumps from a world-space start to a local-space path whenever the parent is offset. Setting localPosition keeps the whole path in one space. Converting the points to world space and using a world path would be the other choice, but callers already pass local points, so changing the start line is the smaller fix.

bigToShortConver and userShortGoldNum format with "{0:n}", which adds ".00". Both count groups from the string length, so the length is three characters too long and every suffix threshold shifts. With "{0:n0}" the length is the digit count, so 999 stays plain, 1000 becomes the first "a" amount, and 12345 gives "12.3a". One side effect is that "n0" rounds away any fraction. For gold amounts I think that is fine, but it needs to be kept in mind. The plain-number fallback above 16 groups stays as it is.

setTextColor already adds the "#" itself, so a default of "#ff00ff" doubles it. Changing the default to "ff00ff" matches how the method expects colours. Any caller that passes a leading "#" still needs a look.

In the angle helper, angle %= 360 keeps the sign. A value like -90 therefore matches none of the 0/90/180/270 cases in the right-angle switch and goes down the trigonometric path. Bringing the angle into [0, 360) with ((angle % 360) + 360) % 360 lets every multiple of 90 use the switch. The switch also disagrees with the trigonometric path and with Angle(): case 0 moves +x and case 180 moves -x. Angles of 1° and 179° therefore point the opposite way from 0° and 180°. Swapping the 0 and 180 offsets makes 0 point toward -x, consistent with the rest of the function.

The tests should pin each of these down. weightRound with weights {never: 0, always: 1} should return "always" over many rolls. The number checks are 999 → "999", 1000 → "1.00a" and 12345 → "12.3a". setTextColor("x") should give <color="#ff00ff">x</color>. For the angle helper, the exact 0° and 180° results should match the directions of 1° and 179°, and -90 should match 270. The test file also covers model-event removal, config queries and ConfigAdVo.roundAdConfig on an empty dictionary. Those probably depend on changes elsewhere that I will check separately.